The project setup token code doesn't compile: it imports a Path namespace under ProjectSetup that nothing declares. Separately, BuildFormatAndFieldsFromTokens returns a public tuple whose element names are lower-case, unlike the rest of the public API. The file should build cleanly and the result's names should match.

The file brings in Autodesk.ProcessPower.ProjectManagerUI.ProjectSetup.Path, but no such namespace exists, so the using fails to resolve. I could declare an empty marker namespace for it, as is done for Progress, SinglePageWindow and the others. That would hurt, though. A namespace named Path directly in ProjectSetup or ProjectManagerUI makes an unqualified Path inside ProjectSetup code resolve to the namespace instead of System.IO.Path. The iso dimension-setting code calls Path.Combine and would break. Nothing here seems to need the import, so I'll just drop it.

While I'm in this file I'll rename the tuple elements of BuildFormatAndFieldsFromTokens to Format and Fields. The method body and the returned values stay the same. Only the element names change, and those are part of what callers see. Positional deconstruction is unaffected, but any caller that reads .format or .fields by name still needs a look and an update. A test should check that the project builds and that a known token list still yields the same format string and field collection.